The formula/key input box drops every comma typed, so users cannot enter decimal numbers written with a comma. That also makes the intended "only one comma" rule pointless. A single comma should be accepted, a second one rejected, and other disallowed characters still blocked.

Today key_PreviewTextInput filters keystrokes with a regex of disallowed characters. The character class lists digits, arithmetic and comparison operators, whitespace, parentheses, percent and caret, but no comma. A comma therefore matches as disallowed and the input is marked handled and dropped. The earlier check that rejects a second comma when textBox.Text already contains one can never come into play, because no first comma ever gets in. The cause is the missing comma in the character class, not the one-comma logic. So the smallest right fix is to add an escaped comma to the allowed set and leave that check to enforce the limit.

The handler casts sender to TextBox and reads Text. Whether every control wired to it is really a TextBox still needs a look, because the cast would give null otherwise. PreviewTextInput also probably does not cover pasted text. A test should check three cases: the first comma is accepted, a second is rejected, and letters are still rejected.